The live video wall does not keep up with how operators now use it, especially with an extended second view. When the master sends its extension a command to add one camera, add several, or close one, the extension's live wall ignores it. A camera cannot be dragged from one tile onto this wall or the other view's wall. After logging off and back on, the first tree selection rebuilds the wall instead of keeping the saved layout. A tile that received its stream while the wall was hidden stays still when the wall is shown. All of these should work.

Today the live output rebuilds its wall from the tree selection only when the base reports a change. It decides whether a selection is the view's first by checking SelectedCameraTreeNodes.Count > 0. The first selection, which is the tree root the main window picks, is meant to keep the saved layout. After a log-off and a new log-on, the selected nodes probably still count as a selection, so the first pick of the new session looks like a real change and replaces the user's layout. I want the "first selection" idea tied to the session, not to the base's collection. I will keep my own _hadSelection flag, set it on every OnCameraNodesSelected, and clear it in OnUserLoggedOff next to the tile teardown that is already there.

Play and pause are driven from EventPauseLiveVideo and from each tile's Loaded handler, which plays only when _isShown is set. Nothing reacts when the control itself is shown or hidden. A tile that got its stream while the wall was hidden never starts. I will hook IsVisibleChanged and route it through the existing HandleIsVisibleChanged. I will use Dispatcher.BeginInvoke rather than calling it directly, because the tiles' own visibility has to settle first. A synchronous call could run before the tiles see the change and leave them still.

For the extended view, I will subscribe in the initialisation method where the LivePopup and broadcaster hooks already live. The add, add-several and close commands from ExtendedViewManager each get a handler. As the other handlers do, each one goes through the dispatcher, because these events probably arrive off the UI thread. Adding reuses addToLayout with _dm.FindCamera. Only an extension's manager raises these events, so subscribing on the master is harmless. I still need to look at whether addToLayout copes with a null camera when the id is unknown, and whether it ignores a camera that is already in the layout.

The close command needs the same behaviour as a tile's close button. I will pull that body into a closeTile method and have CloseClicked call it. A remote close can name a camera that has no tile, for example one already closed. So closeTile checks _tiles.ContainsKey before calling removeTile, but always prunes _layout and records it, so the saved layout stays consistent either way.

For drag-and-drop, a tile starts a drag on MouseLeftButtonDown, but only when its existing CanStartDrag allows it. That way resize and close interactions are not hijacked. The data is the camera id as plain text, so the same payload works between this wall and the other view's wall without a custom format. The control sets AllowDrop and handles Drop by parsing the text with ServerViqID.CreateFromString and adding the camera. Without a background, empty parts of the control would not hit-test, so I give it a transparent brush, which is why the System.Windows.Media import is needed. Dropping text that is not an id, or dropping from outside the application, still needs a look at how CreateFromString and FindCamera handle null or bad input.

Tests should cover several cases. After log-off and log-on, the first selection must keep the saved layout, while a later, different selection must rebuild the wall. Showing a hidden wall must play its tiles. Each extension command must add or close the right tile and update the recorded layout, including a close for an id with no tile. Dropping a dragged id must add that camera once.